When a run ends, the game saves the best level and best experience and then goes back to the menu. It reports nothing to analytics about how the run went. We want the end of each run to record how many enemies were killed, keep a best-kills figure in the saved progress, and report a game-over event. That event should carry the level, experience, best level, kills, the items in the first three power slots, how many runs have been played this session, and how long the run lasted. We also want a report of the coins earned from kills against that duration. Without this we cannot see how players progress or earn money in a run.

Right now the game-over path in GameController updates highlestLevel and highestExperience, saves the progress and fades to "Menu". Nothing counts kills, nothing knows when the run started, and AnalyticsController is only called at start through analyticsStartGame. Kills and the coins earned from them really belong to Enemy.Die, which already calls addCoin. I'll have Die bump public kills and killCoins counters on the controller. I won't derive them from the coins total, because coins starts from the Unibiller balance and pickups also add to it. For duration I'll store Time.time in Start and subtract at game over. A static runs counter, incremented in Start, survives scene reloads, so it counts runs per session. gameProgress needs a highestKills field, handled like the other maxima.

For the three slot arguments, the number of slots varies with CurrentStats.instance.currentSlots. The shop can now raise it up to six, and UIController.items may hold six entries. A slot past currentSlots isn't open, so I'll pass itemType.pistol there, which analytics shows as "-". That keeps the event shape fixed, with no null and no invented item. The arguments to analyticsGameOver and analyticsMoneyPerGame still need confirming against the actual AnalyticsController signatures. I'll pass 0 for the unused argument before seconds for now. Tests should check that kills and killCoins rise when an enemy dies, that highestKills is kept as a maximum, and that closed slots report pistol.